The client's end-to-end test checks that a sync brings down leases and covers, but not the account's software keys. Binding a key to a lease, or unbinding it, through the cloud is also untested. Regressions there would go unnoticed.

Today the test waits for the sync to deliver the cover, then marks "lease-1" available offline and reads it back. Nothing asks `client.KeysProvider` for keys, and nothing calls `LeaseProvider.Bind` or `Unbind`. For keys to come down at all, the fake cloud's data folder needs a keys file. It should hold one key whose device id comes from the same device-info bytes the client reports, so the key counts as this device's. That seeding goes into the fixture setup, next to the channels file.

In the test I use `Assert.Single` on the provider's result, so a missing or duplicated key fails loudly. I bind it to "lease-2" rather than "lease-1", so the offline assertions that follow are probably left undisturbed. Then I check that the returned lease's `Keys` contains the key's `Number`. After `Unbind`, `Keys` may come back null once the list is empty, so I treat null as an empty array before asserting the key is gone. The new key-removed hub event is not exercised here.